The game's UI panel code has misspelled identifiers in several places. In the revive/countdown panel they are m_txtScoend, m_imgScend and the ad callback's isSucces parameter. Other panels have similar misspellings such as m_txtSouce, m_btnComfirm, __OnComfirm, __CountGife. These names make the code harder to read and search, and they encourage copy-paste of the errors. The panels should use correctly spelled names. Behaviour, scene object paths and the text shown to players must stay exactly as they are.

In the revive panel, the countdown uses a Text field named m_txtScoend and an Image named m_imgScend. Both are fetched from "Text" and "TimeCircle/Time" on init. On each second tick, the fill is set to m_fTime / 10 and the remaining seconds are written into the text. The ad callback in __OnResurgence takes a bool called isSucces and shows a toast when it is false. None of this is wrong at runtime. The names are simply misspelled: "Scoend"/"Scend" are meant to be "Second", and "isSucces" is meant to be "isSuccess".

I'm renaming these to m_txtSecond, m_imgSecond and isSuccess. They are private fields and a lambda parameter, so every use sits inside this class. I only need to update the declarations, the init, the fill reset, the tick handler and the callback. The other panels get the same treatment for their own misspelled identifiers.

I must leave string literals alone, even when they look misspelled. The Find paths (for example "BtnComfirm" and "Top/Souce/Text") name objects in the prefab hierarchy. Renaming them in code without renaming the prefab objects would make Find return null and break GetComponent. The Chinese toast text stays as is.

Since every change is an identifier rename, behaviour should not change. The check is mostly that the project compiles. A quick run of the revive panel should confirm the ring still starts full and counts down with the text, that timeout still acts like "No thanks", and that a failed ad still shows the toast.